The restaurant till window (frmCajaTpv) has no entry in the launcher, so it cannot be started on its own from Inicio.exe. Its test about reading the cash-drawer preference also lives in the wrong test class. I want the window launchable by name, and its tests grouped correctly.

In CajaVentanasPruebas, J10_CajaRestauranteLeeElCajonDeSusPreferencias inserts a PREFERENCIAS row with ABRIR_CAJON_TICKET set to 'si'. It then shows frmCajaTpv.Instance and checks that VariablesCaja.g_ABRIR_CAJON is true and g_ABRIR_CAJON_TICKET is "si". It sits beside tests like J13, which build frm_Caja directly. I'm moving it unchanged into CajaPruebas, which already holds tests for individual till windows, such as the frBonos panel check. That puts it with the tests it belongs to.

The other need is in Inicio's Select. It has no case for the restaurant till, so I'm adding a "CajaTpv" case that goes through frmCajaTpv.Instance with conexion, disco, procesador and idioma. Calling Instance rather than New keeps whatever single-instance behaviour that method has. I'm also adding CajaTpv to the usage message so the listed names match. The moved test should still prove the drawer settings are read when the window is shown. I should check that CajaPruebas has the same conexion setup and Ejecutar helper available, so the moved test keeps working.